The test suite crashes under Mono. Tests leave windows open, including the status log viewer, and fonts dropped by those windows get finalized while another window is drawing, which brings down GDI+. Each test should close everything it opened and settle cleanly. The replay test should also confirm the replay really ended.

Today this fixture's teardown waits for the window to close, disposes it, and then disposes every form in Application.OpenForms. It does not close the error/status log viewer. It also leaves the dropped fonts and other GDI objects for the finalizer thread, which runs later while some other test's window is drawing, and Mono's GDI+ does not survive that. Other fixtures dispose only their own objects. So I am moving the cleanup into one shared TestFlight helper. It calls ErrorStatusHandler.Close(), disposes all open forms, and then forces GC.Collect and GC.WaitForPendingFinalizers while nothing is drawing. I call that helper from every fixture's Dispose, not just this one.

In the replay helper, waiting on threadCloseFinished is not enough. The replay ends with a "Finished Reprocessing" message box, which the timer answers. If the test moves on before that box shows up, the box can land during teardown. So the helper should also wait until messageBoxes contains that text, and on failure report the boxes it did see.